LogHelper.Write ignores placeholders in the message. It glues the values onto the end of msg with no separator. So a call like Write("area {0}*{1} ", 1920, null) logs the literal braces followed by "1920Null". Callers expect the values to fill the placeholders. Null should still show as "Null", and the logging test should check this.

Right now Write calls MakeValueAvailable, which runs each value through GetParameterInfo and appends the results into one string with a StringBuilder. That string is then added to msg. Any {0} in msg stays literal, and the values run together with no separator. It also passes each converted value to AppendFormat as a format string, which is fragile if a value holds braces. I'll have MakeValueAvailable return an object array of the converted values and pass that to string.Format(msg, ...) instead. This keeps the existing null-to-"Null" and non-string-reference-to-empty rules. I'll also update the doc comment's example.

One consequence is that any message with a literal brace, or fewer placeholders than values, now behaves differently or can throw. Existing Write callers probably need a review. The test should log a message containing placeholders plus a null argument, then assert the INFO line reads "area 1920*Null" next to the marker.